The string-ID canceled event is spelled ChangeStringIdCanceled. Its sibling events, such as ChangingStringID and ChangedStringID, and the handler entity_ChangeStringIDCanceled all use "ID". The mismatch makes the event harder to find and subscribe to. The event name should follow the same "ID" casing everywhere.

The interface IStringIdentified and BasicStringIdentified declare the event as ChangeStringIdCanceled. The event is being renamed to ChangeStringIDCanceled in both places, and the backing field used inside the StringID setter's callback becomes ChangeStringIDCanceledEvent. In EntityProxy, AddEntityHandlers and RemoveEntityHandlers subscribe and unsubscribe entity_ChangeStringIDCanceled using the old spelling. VB is case-insensitive, so the old reference would probably still bind, but keeping the mixed casing defeats the point of the rename.

I'll change only the event reference on those two lines. The handler name already uses "ID", and the neighbouring ChangeNotesCanceled and ChangedStringID subscriptions stay as they are. The add and remove pairs must stay symmetric so no handler leaks. Other implementers or subscribers of IStringIdentified, and any C# consumers where case matters, still need a search. A test should check that a cancelled StringID change still reaches the proxy's handler, and that the handler no longer fires after RemoveEntityHandlers.